When a label prints on any paper type other than 30x40 or 30x50, the row with the table number, price and item count comes out as an empty string, so that information is missing from the label. Other paper sizes should print a proper table/price/count row too, just as the two supported sizes do.

Today the row text in str1 is built inside a chain of paper-type checks. The first branch (probably 30x40) and an else-if for PaperType.X30x50 each fill str1. The price case prefixes the table number from CurrUserLogin.CurrSaleTradeInfo.DeskNoCopy and the price, pads to _lineNum - 27, and appends rightcount/leftcount. The no-price case pads the table and count to _lineNum - 26. There is no final else, so every other paper type leaves str1 empty and prints a blank line, as the existing comment admits.

I keep an explicit X30x50 branch that builds the same two formats as the first branch. I then turn the block that currently sits under the 30x50 check into a closing else, so every remaining paper type gets a row instead of an empty string. This is less disruptive than adding a fresh catch-all. It reuses existing row logic, and since the padding is relative to _lineNum it should adapt to other widths. I also update the comment. A test should check that, for an unlisted paper type, str1 is non-empty and includes the table number and rightcount/leftcount, both with and without isprice. It should also check that 30x40 and 30x50 output stays the same.